Right now every all-time statistic only ever adds up. That fits the accumulated counts, but the highest distance reached should keep the largest value ever seen. We also want to record how many artifacts the player owns right now, and that has to be set to the current count, not added to it. Callers should be able to pass the actual value.

UpdateStatistic currently does one thing for every type: it adds the amount to GetStatistic(type). Because of this, the monster kill code has to work around it for HighestDistanceReached. It reads the stored highest value and passes the clamped difference Math.Max(0, Progress - highest), so that the sum lands on the new maximum. Every caller that wants a maximum would have to repeat that arithmetic. For a "current" value such as the number of artifacts owned, adding makes no sense at all.

I'll keep the single UpdateStatistic entry point and switch on the type. HighestDistanceReached stores Math.Max of the old value and the amount. A new CurrentArtifactsOwned type stores the amount as given. Everything else keeps adding, so the default amount of 1 still works for the counters. I'm adding the new enum value at the end so the existing values keep their numbers; probably the saved dictionary is keyed by them. The kill code in MonsterSystem then passes Progress directly. A test should check three things. The highest distance never goes down when given a lower value. CurrentArtifactsOwned can drop, for example to 0. Accumulated types still add.